StuffPointCtrl only imports the EZObjectPools namespace so it can declare a local variable of the pool type. The spawn code should stop depending on that namespace directly while still picking the same pool and spawning the stuff object in the same way.

Right now the spawn routine stores the chosen pool in a local of type EZObjectPool. The pool comes from StageMng.instance.StuffPools indexed by StuffType when StuffType is below MarbleHP. Otherwise it comes from ExStuffPools at Mathf.Max(0, StuffType - MarbleMP). The code then calls TryGetNextObject at the parent's position plus its Collider2D offset, with mZeroQuar, and sets obj's parent and calls Init with stuffId. That local is the only reason for the using directive.

I'll put the conditional expression in parentheses and call TryGetNextObject on it directly, then drop the using. The compiler infers the type from the StageMng arrays, so the namespace isn't needed in this file. I won't add an alias or a fully qualified name, since that would just bring the dependency back in another form. The selection logic and arguments stay exactly the same, including the Mathf.Max clamp for low extended types. As before, nothing checks whether TryGetNextObject found an object before obj is used. A check should confirm that both normal and extended StuffType values still spawn from the same pools as before.